The remote control screen has no test coverage. Nothing checks that tapping a key on the remote actually sends that key's pulse to the server. A broken wiring between a key and its pulse would slip through unnoticed. I want a test that opens the remote from the list app, taps a key, and confirms the server logs the matching frame. It should cover at least the navigation pad's Up key (pulse 170) and the keypad's key that sends 176, so both key groups are covered.

Today the form test is the only place that checks what reaches the server. Inline, it swaps System.Console.Out for a StringWriter, taps "_formPopUp/_button1", and waits with AppHost.FramesUntil until the captured log contains "<- [122]". The capture is read under a lock on Console.Out, and the original writer is restored in a finally block. The remote control test needs exactly this capture-tap-wait-restore sequence. Copying it a second time would duplicate the restore logic, and that logic is easy to get wrong if the finally is ever dropped.

So I'll lift the sequence into a small static helper. It takes the tap as an Action plus the expected frame string. The form test then becomes one call and keeps its assertion that the popup is gone. The tap has to run inside the capture: the frame may be logged as soon as the tap happens, and that must not be missed. Restoring stdout in finally matters because FramesUntil probably throws on timeout, and a leaked writer would swallow output from later tests. The timeout message is the frame plus " at the server", so a failure says which pulse never arrived.

The new test is a Theory with two InlineData rows: "_navigationPad/_padUp" expecting "<- [170]", and "_keyPad/_key1" expecting "<- [176]". The key name and the pulse number differ on the keypad row. Whether _key1 really sends 176 still needs checking against the key layout. The test logs in as list, taps "app/_rowList/Remote/_component", and waits for "Remote_controller/" plus the key so it doesn't tap too early. Then it asserts the frame shows up at the server.